The logoff routine uses misleading local names. The value passed to ExitWindowsEx is called "options" but is actually a shutdown reason code, and the Win32 error is called "hr" as if it were an HRESULT. The names should say what the values are, with no change in behavior.

The logoff method builds SHTDN_REASON_MAJOR_APPLICATION | SHTDN_REASON_MINOR_OTHER into a local named options and passes it as the second argument of ExitWindowsEx, alongside EWX_LOGOFF. The first argument carries the flags. The second is the reason code, which the comment just above already says, so options points the reader at the wrong parameter. In the same way, the value from Marshal.GetLastWin32Error is a Win32 error code, not an HRESULT, so naming it hr suggests a format it does not have.

I am only renaming the two locals, to reason and errorCode. Every expression, the == false check, and the Japanese message and caption stay as they are. Both names are local to this method, so nothing else needs to change. There is no new logic to test beyond confirming that the project still builds and that a failed logoff still shows the same error dialog with the numeric code.